Every page handler implements the same GetPages contract, but each one names the parameters differently: ctx/cur/path/isRest/query here, and state/subPath/flag, io/requestUri/isPartialRequest/queryParams, or query/controllerName/endsWithSlash/requestParams elsewhere. Several of these names are wrong. A collection called query that actually holds form data, and a bool called isRest or flag, mislead readers. I want one consistent, accurate set of parameter names across all implementations so the handlers read the same way, with no change in behavior.

In this handler, GetPages takes (ctx, cur, path, isRest, query). The last one is the form collection. The handler reads the requested-uri field from it, and on a POST it reads the sACN enable and no-optimize fields, which set m_config.SacnEnabled and SacnUseOptimizedTiming. Calling that argument "query" suggests URL query parameters, and "isRest" and "cur" say nothing useful. Other implementations of the contract use different names again, so the meaning of each position is hard to follow. I'll standardise on context, menu, url, hasUsers, formData everywhere. Those names appear to match what the callers pass. The handlers already using formData suggest it is the intended name for the last argument.

This is a rename only. The null-conditional access on formData stays, the POST check stays, and the comparison against the "on" value stays. Positional callers are unaffected. Named-argument call sites would break, though, so I still need to check the rest of the project for any. In this file the XML param tags must change to the new names, or documentation warnings will appear. The same rename has to go through every other GetPages implementation, including bodies that use the old names, such as the one that rewrites path or the one that compares subPath. Existing tests on page output and on the sACN POST handling should pass unchanged. That is the thing to confirm, because nothing new needs to be pinned down.